The internal management window misbehaves after errors and in a few everyday flows. When a service call fails, the wait cursor can stay stuck, and one loader passes its exceptions on instead of reporting them to the user. After a reservation is accepted or cancelled, the list no longer shows only the selected client's reservations. The client form accepts a password that is not a number, even though passwords are stored as integers. Coming back to the Configuració tab with unsaved edits throws those edits away. All of these should work as a user would expect.

Most loaders in this window follow the same pattern. They set a wait cursor, call the service inside a try, and set `this.Cursor` back to Arrow at the end of the try block. When the call throws, the catch shows a MessageBox and the reset never runs, so the window keeps the wait cursor. The loader that returns a bool for the configuration has the same gap with `LoadingConfig`. Its catch returns false, so when something fails the flag stays true and probably blocks the change handlers that check it.

The fix is the same everywhere: put the cursor reset, and for the configuration loader the `LoadingConfig = false`, in a finally block. I could instead add the reset to every catch, but several methods have more than one catch, and a finally also covers the early `return false` path. The resets that already sit at the end of the try blocks can stay. They do no harm.

One loader's catches for NullReferenceException, SystemException and Exception only rethrow. It is probably reached from a UI event, so a rethrow either becomes an unhandled exception or surfaces somewhere unrelated. It should report the error the way its neighbours do, with the same MessageBox text and title format, and then reset the cursor in a finally. I am keeping the three separate catch clauses, even though they now do the same thing, so the structure stays recognisable.

After `wndAcceptReserva` closes, and after `CancelarReserva`, the reservations grid is reloaded with `CarregarDataGridReserves(null)`. That probably shows every reservation and drops the filter the user had on the selected client. Passing `UsuariSeleccionat` keeps the view on that client. If no client is selected, it is probably null, which gives the same result as today, but I still need to check that `UsuariSeleccionat` cannot point to a stale user at that moment.

The client validation only checks that `txtContrasenya` is not empty. The edit window now writes `usuari.CONTRASENYA = Int32.Parse(txtContrasenya.Text)`, and the login also parses the password as an int. So a value that is not digits, or does not fit in an int, would throw later instead of being flagged on the form. Checking it with `Int32.TryParse` and marking the box LightCoral keeps the failure visible and stops the save. An empty value still fails the check.

On the tab switch, case 9 always calls `CarregarParametresAplicacio`. Per the new comment, when there are pending configuration changes the user is sent back to this tab from the warning above, and a reload would overwrite those edits. The accept and cancel buttons are only enabled while something is pending, so I reload only when both `btnConfigAcceptar` and `btnConfigCancelar` are disabled. I prefer this to adding a separate dirty flag because it reuses state the tab already keeps, although I should confirm the buttons are always disabled again after accepting or cancelling.

Tests should check several things. After a forced service fault in each loader, the cursor is Arrow. After a failed configuration load, `LoadingConfig` is false. After accepting or cancelling a reservation, the grid still lists only the selected user's reservations. Passwords such as "abc" or a number beyond the int range are flagged and block saving. Leaving the configuration tab with pending edits and coming back keeps those edits, while a clean return still reloads the parameters.